The freight report screen is inconsistent in two ways. The totals in the grid ignore the filters the user picks in the query panel and apply only the date range. The export button also writes out a plain list of freight bills instead of the aggregated per-station rows on screen. Users who filter the report and then export get numbers that do not match their filter, and a file that does not match the grid. The grid totals should respect the chosen filters, and the export should contain exactly the report rows the user is looking at.

Today the aggregation query is a union of two selects over TF_FreightTransfer joined to TF_FreightBill and two aliases of tm_citylist. Each select is restricted only by its own condition: dtconditionsql for the first and dtconditionsql1 for the second. These look like the date-range pieces. The general condition in strSqlCondition exists in that method, but it never reaches either where clause, so the per-station sums cover every bill in the date range whatever else the user selected. Separately, winGridView1_OnStartExport builds a condition with GetConditionSql and sends it to IFreightBillService.FindToDataTable. The export is therefore a bill-level table with a different shape from the grid, as the comment there admits.

For the query, I'll AND strSqlCondition into both branches of the union. Adding it only once would filter just one half of the data. Wrapping the union from outside isn't possible either, because the filter columns belong to the inner joined tables, not to the aggregated output. For export, re-running a service query would again risk drift from the grid. The simplest consistent choice is to hand AllToExport the grid's own DataSource as a DataTable, since the grid already holds the aggregated rows.

There are edge cases to check. The "where X and Y" concatenation assumes strSqlCondition is never empty. I need to confirm how it is built, probably from GetConditionSql, and that it always yields a valid predicate such as one seeded with 1=1. The filter's column names must also resolve unambiguously inside the joined selects, where t, ff, b and d all exist. An unqualified name shared by tm_citylist and TF_FreightBill would fail. On export, the "as DataTable" cast gives null if the DataSource is some other type. If the grid is paged, the DataSource may hold only the current page, so I should check how the grid binds this report.

A test should filter by a criterion that excludes some bills and confirm that both union branches drop them from the station totals. It should also confirm that the exported table has the same columns and rows as the grid. One more case is a filter with no extra criteria, to make sure the generated SQL still runs.